Country names that contain a comma, such as "Korea, Republic of" in the IpToCountry database, are mangled by the options window. Converting the CSV into ip-to-country.txt keeps only the part of the name before the comma. Building the countries list from a txt file also cuts the name at its first comma. Lookups of an address in such a range then show a broken country name. The whole name should come through conversion, listing and lookup intact. The tests should cover it so the problem cannot come back unnoticed.

Right now the conversion in the options window replaces newlines with CRLF, strips every double quote from the file, upper-cases it, and then splits each line on ','. It keeps split[0], split[1] and split[6]. Once the quotes are gone, a name like "Korea, Republic of" becomes two fields, so index 6 holds only "KOREA". The countries-list reader has the same weakness: it splits on every comma and reads split[2], so a converted line such as "9,10,KOREA, REPUBLIC OF" gives only "KOREA".

For the conversion, I will keep the quotes until after the split and split on the three-character separator quote-comma-quote. Commas inside a quoted field then stay put, and I strip the quotes from the joined result afterwards. A full CSV parser would be more general, but this file format quotes every field, so the simpler split is enough. While I am in there, I will normalise line endings by turning CRLF into LF before expanding to CRLF, so a file that already has CRLF does not end up with doubled carriage returns. For the txt reader, I will split with a limit of 3 so the third field takes the rest of the line, commas included. The list may already come out in the right order, since the longest name sorts first.

Edge cases: the first and last fields keep a stray leading or trailing quote after the split. The Replace on the joined string removes them. Lines still need seven quoted fields, or the index fails and the existing catch reports it. The GetCountry lookup in the main form probably parses the txt file separately, so it needs a look to confirm it also reads the name as the rest of the line.

The tests should pin this down in three places. First, converting a CSV with a Korea row writes "16777472,16778239,KOREA, REPUBLIC OF". Second, the countries list contains the full name in both orders, first in length order and in its alphabetical place between FRANCE and UNITED STATES. Third, a GetCountry lookup for 10.0.0.1 against a range named "KOREA, REPUBLIC OF" returns the full name.